When two requests change the same document boxes of a device at the same time, the box update does not make them take turns. The second update can fail or act on data the first is still changing, instead of waiting for the first to finish. Box updates should serialize: an update that starts while another transaction holds those boxes should block until that transaction commits, then apply its own change and have it stored. A test should show that a waiting update completes and its value is the one left in the database.

Inside its transaction, UpdateBoxes builds the box-detail parameters and runs the statement from SelectForUpdate. It runs it through ExecuteNonQuery, then updates each box in a loop. The query is SELECT COUNT(1) FROM "DocumentBoxes" WHERE "device_id" = @deviceId, plus the OR range of number/type pairs, ending in a plain FOR UPDATE. As far as I understand Firebird, a plain FOR UPDATE does not take row locks. Rows are only locked with WITH LOCK, and only as they are fetched. Executing the select as a non-query probably fetches nothing, and a COUNT aggregate has no rows to lock. So the "lock" step likely does nothing. A concurrent writer is then only caught later as an update conflict, and the caller never waits its turn.

The fix needs three things together. The select should return the key column, "number", instead of COUNT(1). WITH LOCK is probably rejected on an aggregate, and the rows have to exist in the result to be locked. Both branches of SelectForUpdate get FOR UPDATE WITH LOCK: the empty-array branch that selects every box of the device, and the range branch. The range branch keeps the parentheses around the OR list, so the device filter still applies to every pair. In UpdateBoxes, I switch from ExecuteNonQuery to SelectMultiple with a reader that just reads column 0. The values are thrown away, but reading them forces each row to be fetched and locked. I would rather keep the existing query shape than add a separate lock table or an application-level mutex. The database lock also covers other processes.

SelecBoxes is the shared prefix for the range branch. Its projection change affects whatever else uses that constant, so I still need to check its callers don't expect a count. Whether the second transaction actually blocks rather than failing straight away depends on the controller's transaction wait mode. That needs a look too.

The test seeds box 1 as "Invoices" on "dev-boxes". It then opens its own controller and runs the same locking select for box 1. It starts a second UpdateBoxes writing "Orders" on another task and pauses for a second. After that it updates the box to "Bills" and commits. The second update must complete, and reading box 1 back must give "Orders". That proves the later update waited and then wrote over the committed value.